The level-four elevator never goes back to its first route. Once it has been sent down the second branch at the switch point, it keeps following the second set of stops for good, so players cannot use the first set again.

The elevator should take the second route when told to and then return to its base-and-set-one route. Beyond that, the elevator and mover family has no regression tests. That covers the called elevator with its direction lights, the switch-driven mover with call buttons, the two-hero lock elevator, and the electric doors. Each should get a behaviour test so this kind of break shows up.

In `LvlFourElevMover`, the method that picks a route by `bSetOne` has an empty body in its `bSetOne == true` branch. Only the else branch does anything. So the code can move the mover onto the second set, but asking it to return to set one does nothing. `Points` stays on whatever the second-set logic put there, and the elevator keeps shuttling along the wrong route.

The fix is to call `SwitchSetOne()` in that branch, so it mirrors the else side. I am not moving the points assignment inline there. The set-one switch probably needs to restore `Points` to the base and set-one nodes and set whatever state the set-two path clears, and keeping that in one named method keeps the two branches symmetric. I still need to check that `SwitchSetOne` resets everything the set-two path changes. The trap door deserves the closest look.

The test for this builds a base node, a switch point and the two set nodes. An up trigger points at the switch point. Entering that trigger should hide the trap door, show the elevator button and carry the lift to the switch point, with `setOne` as its next target. Then I set `NextTarget` to the switch point and switch the lift on. It should re-aim at `setTwo`, show the trap door and hold `Points` as two copies of `setTwo`. After enough running time, `Points` must read base then set one again. That last assertion is the one the empty branch breaks.

Since I am in this area anyway, I want each neighbouring mechanism covered by a behaviour test of its own.

For the called elevator, a disabled car must ignore its in-car button and show neither light. After the power switch sends it up, the up light shows alone while it travels and goes out on arrival. A call button must then bring the car down with the down light lit. After that, the in-car main button should send it back to the top.

For the `SwitchableMover`, each switch edge should produce exactly one trip, whether on or off, and after reaching `P2` the next target wraps to `P0`. An `ElevatorCallButton` whose `elevatorNextTarget` is `P0` must override a manually set `NextTarget` and end up `On`.

For the `LockElevator`, it must not leave while only one hero is inside, or while it is still locked. Casey entering and then leaving counts as not inside. Once both heroes are in and it is unlocked, it starts moving. At that point it switches its target switchables on and shows the jail bars. Mid-way, the platform should sit roughly between 3 and 7 on y. At the end, it arrives at the top, hides the bars and destroys itself.

For the electric doors, a collider named "Rat" must not open them, but the first hero to pass ("Sphynx") does. A later hero ("Casey") must not touch a door that was switched back on, so the trigger fires only once.

These tests rely on timing, so speeds and run durations need enough slack that arrival is certain without the checks going loose. The lock elevator's platform position is compared with the `VectorNear` comparer because physics movement will not land exactly on the target. The transform-driven movers can be compared exactly. Their tests need the `Sound()` setup because the movers play loop and ding sounds. The door test does not, and it uses LINQ `All` over the door array, so the test file needs that namespace available.